Notes converted from a voice recording keep their exact sung start times and lengths. They never line up with the song's grid, so every take needs hand alignment afterwards. Users want an option to quantize converted notes to the grid chosen in Song › Snap To…, the same way a recorded take can be aligned. With the option off, the notes should keep their sung times as they do now. The outcome should be testable for both settings.

Right now ConvertNotesToSong builds the song from the detected notes in ticksPerQuarter with no snapping at all. It doesn't even know the grid, because VoiceToNPostWin and its caller pass only track, channel, instrument, tempo and resolution. I'll add a snap-resolution argument to ConvertNotesToSong, given as a fraction of a whole note, and thread it from the UI caller's dSnapResolution through the VoiceToNPostWin constructor. When the WTNQuantize setting is on, I'll run the existing SongIter.AlignBlock over the whole song, from time 0 to GetSongLength, aligning both starts and durations. I'd rather reuse the alignment a recorded take gets than write a second snapping routine. The grid size is ticksPerQuarter * 4 * dSnapResolution, clamped to at least 1 so a very fine grid cannot produce a zero step.

Using AlignBlock this way exposes a bug in it. Its loops compare the current, already-shifted time against oEndTime. A note pushed past the end by earlier shifts is then skipped, even though its original time lay inside the range. The start loop should compare the pre-shift time (current minus oTotalTicksResize), and the duration loop should extend the end by oTotalTicksResize. The existing tests need WTNQuantize set to false so their expected times stay fixed, and they need the new argument. A new case should turn quantize on with a half-note grid (960 ticks) and the delete-rests policy at None, and pin both notes to 960-tick starts and lengths.